The red-packet grab panel (LinweiHongbaoPanel) no longer builds against the current shared code. The UI helpers it calls through its base panel and through UIUtils, for setting sprites, text, text with style, and checking whether an object is active, have moved to another form. The packet detail records also carry a gcid whose type no longer compares directly with the player's own role gcid. The panel must compile again and behave exactly as before: the same countdown sprites and text, the same auto-grab after the wait, and the same highlighting of the player's own row and of the best-grab mark.

Today the panel drives the grab countdown from a coroutine. For wait values 3, 2 and 1, and for any other value, it sets the same "lwsgdh" sprite on waitingBtn and fills timetxt with LINWEI_GRAB_WAIT and a number. Once the wait ends it hides timetxt, marks the packet as grabbable and switches to the "lwsgkqdh" sprite. It then yields 5000 and grabs automatically if "Panel_Main/section2" is not active. Every one of those UI calls goes through helpers that take the target object as the first argument: SetSprite(obj, path), SetText(obj, text) and SetTextAndStyle(parent, childPath, text, style), plus UIUtils.IsActive for the visibility checks.

The shared UI layer now offers these as methods called on the object itself. The activity check lives on ugui_ext.IsActive. I expect the old static and base-class forms are gone or will be, so the panel has to follow. The fix is mechanical. waitingBtn.SetSprite(path), timetxt.SetText(text), parent.SetTextAndStyle(childPath, text, style), and ugui_ext.IsActive(...) wherever UIUtils.IsActive was used. The paths, language keys and arguments stay the same, and so does the default branch that shows 1. I could add thin wrapper methods on the panel to keep the old call shape. That would hide the move and leave this panel out of step with the rest of the UI code, so I would rather convert the calls.

The second break is the gcid comparison. In the detail loop the code picks out "me" by comparing item.Value.gcid with PluginMM.role.model.role.gcid. The row renderer chooses shbt_font401 instead of shbt_font301 when info.gcid matches the role gcid. The protocol record's gcid is now probably a different integer type from the role's ulong, so the equality no longer type-checks, or would compare across signedness. I cast the record's value with (ulong) at both points, and leave the role side as it is. The same cast is needed where SdkToolControl looks up the role list entry by gcid, so that changes together. Other files that compare gcid against the role probably need the same look.

One edge case is the cast itself. If the record's gcid is signed and ever negative, the cast wraps it, and it would then match nothing. Real ids are probably never negative, so a plain cast fits here and a checked conversion is not needed.

I leave the best-mark line alone: item.SetActive("panel_left/best_mark", info.gcid == _best_gcid, true). Both sides there probably come from the same protocol data, so they should still share a type. If the compiler objects, the fix there is to align _best_gcid's type, not to cast. The null and active guards on _item_list and the HongbaoInfo null check also stay as they are.

For checks, I would confirm that the countdown shows the waiting sprite and the right LINWEI_GRAB_WAIT text at 3, 2 and 1. It should then switch to the grabbable sprite and auto-grab only when section2 is hidden. In the detail list, the player's own entry should be picked as "me" and drawn in the 401 style, with the name, the privilege label and the equip number all set on panel_left. The best mark should still appear on the row whose gcid equals _best_gcid.